The top-level "Actions" menu on the main form's menu strip is backed by a field called exitToolStripMenuItem1. That name looks like a leftover from the designer's auto-naming and sits right next to the real exitToolStripMenuItem, which is the Exit entry inside the same dropdown. Anyone reading the form code or the localization routine that sets menu captions can easily confuse the two. The field should get a name that matches what the menu is: the Actions menu. This is a readability fix only. The menu's caption, position, size, child items and localized text must all stay exactly as they are.

Today the form's designer code creates a ToolStripMenuItem stored in exitToolStripMenuItem1. It adds it to mainMenuStrip after settingsToolStripMenuItem and gives it Name "exitToolStripMenuItem1", Size 59×20 and Text "Actions". Its dropdown holds turnOff, save, discard, exit and about. Elsewhere, the string-loading code assigns exitToolStripMenuItem1.Text from StrID.Actions_STR. The only problem is the identifier. It says "exit", it carries a numeric suffix, and the real Exit item, exitToolStripMenuItem, is one of its own children. That is an easy trap for whoever edits the menu next.

I'll rename it to actionsToolStripMenuItem. That follows the convention every other item already uses: the caption in camel case plus ToolStripMenuItem. I'll change the field declaration, the instantiation, the AddRange into mainMenuStrip, the dropdown AddRange, the comment header and the Name property string so the designer metadata agrees with the field. I'll keep the Size and Text as they are. I could leave the field alone and just add a comment, but that doesn't stop the misreading where it happens, in the localization routine. I could also rename the child Exit item instead, but that item's name is already accurate, so the parent is the one to fix.

Besides the designer file, the localization method that sets captions from GetString needs its assignment updated to the new field. After that I still need to search the project for any other reference to exitToolStripMenuItem1. Event hookups, enabling or disabling logic and resource files are the likely spots. Anything missed would simply fail to compile, so the build will catch stragglers. Changing the Name string could matter if some code looks items up by name, or if a .resx holds keyed entries for the old name. That probably isn't the case, but it's worth a quick search.

There is no behavior to test beyond what the build and a glance at the UI confirm. The menu strip should still show Settings followed by Actions. Actions should still list the same five entries in the same order. Its caption should still follow the selected language via Actions_STR. If a UI test exists, it should look up the item by its new name and check that both its text and its children are unchanged.